Several problems in the pie chart code need fixing. When every value is zero, the slices get NaN or infinite sweep angles, both when the pie is built and when its values are updated. A pie with no data should still draw without errors.

When the last slice is exploded, the first slice is not marked as following an exploded slice, though the wrap works the other way. Slice 0 comes after the last slice and should be marked the same way.

An out-of-range index passed to `Explode` throws an exception with a garbled parameter name and message.

The sweep for each slice is `values[n]/tmpsum` times `maximumAngle` when the pie is built. The same ratio, using `total` and `angle`, is used where the values are updated later. If every value is zero, the divisor is zero. The existing comment says the result is then NaN or an infinite sweep, and that goes into `PiePiece` start and sweep angles and breaks painting. I will guard both places the same way. When the total is zero, every sweep is 0, so every slice starts at the same angle and draws nothing. That is the honest picture of "no data". Spreading the slices equally would suggest values that do not exist. A check only against zero does not cover negative values or mixed signs that do not sum to zero. Both of those still need a separate look.

In the status pass, when a slice is away from the centre it becomes `Exploded`. Its neighbours that are still at the centre get marked as well. The comment says the neighbour before slice 0 wraps to the last slice, but the neighbour after the last slice has no branch at all. So when the last slice is exploded, slice 0 never becomes `PreviousExploded` and is probably drawn as if nothing opened up next to it. I will add the missing else branch, so that when `i` is the last index, `pieces[0]` gets the mark if it is near the centre. I will also rewrite the comment to say that both directions wrap.

The single-slice case needs care. There, index 0 is also the last index, so the new branch looks at the slice itself. We only get into that block when the slice is not near the centre, so the `Near` test fails and nothing changes. That matches what the existing backward wrap must already do.

The `Explode(int, float)` guard passes three strings to `ArgumentOutOfRangeException`. That constructor takes the parameter name, the actual value and the message, in that order. So today `ParamName` ends up as the format string "Invalid Argumnet {0}: {1}", the actual value is the literal "index", and the message is the index number. I will pass "index" as the parameter name, the index itself as the actual value, and a plain message. The condition stays `index < 0 || index >= count`.

Several methods read `pieces.Count` directly: `AlignCenter`, both `Explode` overloads (the object overload calls `Contains`), `ExplodeAllSlice`, `SetBorder`, `SetLightEffect`, `SetColors` and `ResetHighLight`. I will switch those reads to the `Pieces` property. My understanding is that the property is the guarded path to the list, probably making sure it exists before it is used. The field itself can be reached directly without that guard, so a call made before the pie is built could fail. The indexing inside the loops can stay on the field, because the property has been touched first. I still need to check the getter to confirm it does what these call sites rely on.

Tests should cover these points. A pie built from all-zero values should give sweeps of exactly 0 and no NaN, and updating to all-zero values should do the same. Exploding only the last slice and then refreshing the status should leave slice 0 as `PreviousExploded`. A one-slice pie should stay `Exploded`. Calling `Explode` with -1 or with `Count` should throw `ArgumentOutOfRangeException` whose `ParamName` is "index" and whose actual value is the index passed in.